The ObjectRefHelper type descriptors in the V4xx implementation do not agree on which IRefHelper they report as a realized interface. Some use IRefHelper from the V4xx namespace, others the one from Foundation.Implementation. The "BlueprintValue" property descriptor is taken from the same mixed sources. Every ref helper, this one for DiagnosticSovdConfigurationObject included, should report the same V4xx implementation IRefHelper so reflection-based consumers see one consistent interface.

The TypeDescriptor getter for the DiagnosticSovdConfigurationObject ref helper builds its descriptor lazily. It adds four realized interfaces: the object-specific ref helper, IAutosarObjectRefHelper, IRefHelper and IAutosarObjectHelper. It then copies the "Dest" and "BlueprintValue" property descriptors from those interfaces. Here, IRefHelper is resolved as global::torneTec.DomainClasses.Autosar.V4xx.IRefHelper. Sibling helpers resolve it in other ways: V4xx.IRefHelper, the fully qualified V4xx name, or Foundation.Implementation.IRefHelper. So the descriptors probably point at different interface descriptors for the same role. Anything that compares realized interfaces, or looks up "BlueprintValue" by identity, would then behave inconsistently across ref types.

I point both the interface entry and the BlueprintValue lookup at torneTec.DomainClasses.Autosar.V4xx.Implementation.IRefHelper.TypeDescriptor. That matches the qualification this file already uses for the object-specific helper. I leave the other Foundation entries alone. Both references have to move together, because BlueprintValue must come from the interface that is actually listed as realized. Otherwise the property's declaring descriptor would not match. The same edit is needed in every other ref helper, and I should also search for any remaining references to the old IRefHelper locations. A test should check that each ref helper's RealizedInterfaceDescriptors contains the V4xx Implementation IRefHelper descriptor. It should also check that its "BlueprintValue" property descriptor is the same instance that descriptor exposes.